The constructors of FwExtrudedAreaSolid guard their setup with a local boolean called `flag`, which says nothing about its purpose. Anyone reading them has to trace the try/finally to see that it tracks whether construction finished, and whether the base object must be disposed on failure. Give this local a descriptive name in every constructor, with no change in behaviour.

Each of the three FwExtrudedAreaSolid constructors follows the same pattern. The copy constructor, the one taking an OdDAIObjectId pointer, and the one taking position and profile each set a local `flag` to false and run the setup inside a try block. The setup covers Initialize, the geometry type, and the extrusion vector. The last statement of the try sets `flag` to true. The finally block calls base.Dispose(true) when the flag is still false, so a constructor that throws midway releases what the base already holds. The logic is fine, but the name hides the intent.

I'm renaming the local to `constructed` in all three constructors. Then the finally reads as "if not constructed, dispose", which states the rule directly. Pulling the pattern into a helper would touch the control flow, and the goal here is purely readability. The same idiom probably appears in sibling Fw geometry classes, and those deserve a look for consistency. Because this is a pure rename of a method-local variable, there is no behaviour to pin with a new test. Existing tests should pass unchanged, and a clean build confirms that no reference to the old name is left.